The scale-selection dialogs each ask for their button labels and message-box captions through differently named text keys. Examples are TextType.OK, TextType.Prompt, form_btn_confirm, _OK_ and _MessageBox_Caption_. Because of this, the same OK button or "note" caption can read differently from dialog to dialog. The dialogs should use one shared vocabulary, so that their wording stays consistent and is translated in one place.

In this control, the constructor labels btnOK with CommonText.GetCommonText(TextType.OK) and btnCancel with TextType.Cancel. The two validation messages show TextType.Prompt as their caption. The first fires when no scale is checked, and the second fires in single-select mode when more than one scale is checked. The sibling scale controls reach the same concepts through other members, such as form_tip_caption, form_btn_confirm, _OK_ and _MessageBox_Caption_. The TextType enumeration has grown duplicate names for one idea, and each dialog picked a different one. The fix is to settle on Ok, Cancel and Note for the shared dialog text. In this file, OK becomes Ok and both Prompt captions become Note.

I am not touching the validation logic. The empty check, the single-select check and the early returns stay as they are. Only the caption and label keys move. The old enum members probably get removed or merged in the shared text file. Any remaining callers will then fail to compile, so I have to sweep every control, including the online/offline status text. A test should check that the captions in every selector resolve to the same translated "Note" and "OK" strings. It should also check that the single-select guard still keeps the dialog open when more than one scale is checked.